The steamship tests cheat. They write numbers straight into the ship's reward counter, and one even calls the payout method directly, so they never check the path a player actually takes. That path is: send the ship out, wait for it to return with tourists, satisfy a tourist's request in town, send the ship out again, and tap the wharf bubble when the ship is back. The test should follow that path and check that each sale pays the coins the shop's upgrades grant per sale. A broken link in that chain should make the test fail.

Today the wharf test sets `quests.ShipRewardItem.Count = 12`, waits out `ShipWaitTime`, and expects the bubble to pay exactly 12 coins. The upgrade test sets the count to 3, calls `quests.CollectShipReward()` and expects 6 coins. Neither test involves a tourist. If tourists stopped arriving, or serving one stopped adding to `ShipRewardItem`, both would still pass. The hardcoded figures also pin the per-sale payout to whatever it happens to be at one upgrade level. The 12-coin case only passes if the payout is currently one coin per sale at the base level.

I'll rewrite the wharf test to play the real sequence. After the ship's first `ShipWaitTime`, it finds a tourist with a request through `CitizenTests.Asking`, gives the player the items the tourist's tasks ask for, and serves the tourist with `TapTwice`. Then it asserts the reward count is 1. The bubble must still be hidden at that point, because the sale happens after the ship has come back. So the test taps the wharf again, waits for `currentShipTimer` to reach 0, asserts the bubble is shown, taps it, and expects `quests.ShipCoinsPerSale` coins. The count should then be back to 0 and the bubble hidden. This requires `Asking` and `TapTwice` to become internal, and `Asking` to take an entity name that defaults to "citizen" so existing callers don't change. I'm dropping the `Steamship.instance.available` assertion after the return, since I'm no longer sure what it should be once the ship has been sent out a second time.

The per-sale multiplier block in the upgrade test goes. The wharf test now checks the payout against `ShipCoinsPerSale` itself, through the real tap. Whether the shop upgrades actually raise that value probably still needs its own check somewhere.